Creating a descriptor set layout through the `CreateDescriptorSetLayout` extension on `Device` makes every caller pass an allocator, even though most callers have none and just pass null. The allocator should be optional, so that callers without a custom allocator can leave it out.

Today `DescriptorSetLayoutExExtensions.CreateDescriptorSetLayout(this Device, DescriptorSetLayoutEx.CreateInfo, VkAllocator)` requires the allocator argument and forwards it unchanged to the `DescriptorSetLayoutEx` constructor. New engine code, such as the renderer and app setup being written now, creates layouts without a custom allocator, so each call site would have to write a literal null. The smallest fix is to give the parameter a default of null. I do not want an overload: it would duplicate the body and could make calls ambiguous. The constructor already receives whatever the caller passes, so a null default only matters if it already accepts null. I probably need to check that it does and falls back to the default allocation callbacks.

Existing callers that pass an allocator, or pass null by position, keep compiling and behave the same. Other creation helpers in this file may take a required allocator too, and they are worth a look for the same change. A test should create a layout with the allocator left out and check that the `DescriptorSetLayoutEx` is valid and can be disposed.